After the weather popup is closed, it stays subscribed to weather updates. Each later refresh writes into the text fields of a popup that has already gone away. Closing the popup should stop it from reacting to any further weather refresh.

When the popup opens, VtkWeatherPopup subscribes its UpdateInfo handler to WeatherModule.WeatherUpdated. When it closes, it plays its slide-out animation and calls Destroy on the game object, but it never removes the handler. The module keeps a reference to the handler, so each new weather fetch still runs UpdateInfo on a dead popup and writes into its Text components. The fix is to unsubscribe in the close coroutine, just before Destroy. I fetch the module through BaseApplication.GetModule<WeatherModule> and guard the call, in case the module is missing. An OnDestroy override could do the same job, but doing it right next to the Destroy call keeps the whole close path in one place.

The test opens the popup from WeatherZone and keeps a reference to the Current/Temp text. It then closes the popup and blanks that text. It subscribes its own flag to WeatherUpdated and plays lWeather.Setup for a short while. It should assert that the event really fired and that the text stayed empty. Checking both rules out a run that passes only because no update happened.